The topic join/leave membership code uses cryptic local names. In one place the membership result is called `tmM`, and in the sibling helper the request object is called `profiles`. Rename them so they say what they hold, to make the join/leave flow easier to read and maintain. Behaviour must not change.

In this method the result of `BaseValues.CurrentHost.TopicMembershipManage(listToSend)` goes into a local named `tmM`. That variable is then used for the log line's `MessageText` and for `result`. The name hides what it holds. It is a `dtoResult` that comes back from managing topic membership, so I call it `manageResult`. The other helper has the same problem: its `MemberManageTopic` request is named `profiles`, a plural for a single object, so I rename it `memberManageTopic`. I keep the existing names like `resultMemberManage` and `listToSend` as they are, because they already read well and renaming them only adds churn.

This is a rename of locals only. The call, the logged format string and its arguments, and the assigned `Result` all stay the same. Nothing outside these methods refers to these variables. A test is hardly needed. If one is written, it should check that the join/leave result and the log text are unchanged.